The game still talks to its level-state and session-reporting layer through the old MPL-named classes, MPLLevelHandler and MplHandler, and the Session.MPLGameEndReason values. That layer is being renamed to the Dalvorix names across the project. The level-complete screen still calls the old names, so it will stop compiling or fall out of step once the rename lands. It should keep behaving exactly as it does today: the same "current/total" label, the same advance to the next level's countdown, and the same submit-and-teardown on the session's final level. Only the names it calls should change.

The level-complete screen runs in Awake. It records the game-over time on GameTimerHandler and sets the level handler's state to AllLevelCompleted. It asks the handler to update the end-time and total-duration statistics. It then computes a 1-based "current/total" label from _CurrentLevel, _StartLevel and _Endlevel. Later the screen compares _Endlevel with _CurrentLevel. If they differ, it hides its children and moves into the next level. If they are equal, it submits the session with ALL_LEVELS_COMPLETED and deinitialises it. The next-level path increments CommonClass._LevelSelectedButton, resets the state to None and loads "CountDown 3". Every level-state and session-reporting call among these goes through MPLLevelHandler, MplHandler or Session.MPLGameEndReason.

Those names are being retired across the project. The level handler becomes DALVORIXLevelHandler and the session handler becomes DalvorixHandler. The end-reason enum becomes Session.DALVORIXGameEndReason. The sibling screens are moving the same way: LevelFailedMag, GUICountDown, MainMenuMag, GUIGameplayMag and PauseMag. LevelFailedMag already reads DalvorixHandler.mInstance.dalvorixGameEndReason. This file has to follow, or it won't compile against the renamed types.

I could leave an alias or a thin MPL-named wrapper in place so that untouched callers keep working. That would leave two names for one thing, and the other screens are already switching outright. So I'll replace the references directly. Member names on the handler stay the same: mInstance, _eGameStates, UpdateData, _CurrentLevel, _StartLevel, _Endlevel, SubmitData and DeInitSession. The enum members AllLevelCompleted, None and ALL_LEVELS_COMPLETED are also unchanged. The fix is therefore only a type-name swap, and the arithmetic and branching stay as they are. The eDataSaveType values mGameEndTime and mTotalGameDurationOfGame are still used as plain, unqualified names. They now sit in a top-level enum file, so that spelling should still resolve. That is worth a compile to confirm. I'll also leave the existing comments here alone, because they don't mention the old handler names.

Some things still need a look elsewhere. Whatever defines DALVORIXLevelHandler and DalvorixHandler must actually expose these same members. The nested eGameStates enum must keep AllLevelCompleted and None. Session must define DALVORIXGameEndReason with ALL_LEVELS_COMPLETED. Prefabs or scenes that reference the handler components by script may need re-linking after the rename. That probably depends on whether the script files and their meta GUIDs move with it.

A test should pin down the unchanged behaviour. Using the example from the comment, start 5, current 7 and end 9 should produce the label "3/5". When current equals end, SubmitData should be called once with ALL_LEVELS_COMPLETED, followed by DeInitSession. When current is below end, neither of those should be called. In that case the state should be set to None and "CountDown 3" should load.